SDO abort errors from CANopen nodes are reported with the prefix doubled: the error info reads "CANOpen Error: CANOpen Error: SDO comm error: …". Two abort codes are also described wrongly. 0x05040005 shows "Unsupported access to an object" when it should say "Out of memory". "value of parameter too low" is attached to 0x06090033 when it belongs to 0x06090032. These messages reach users and tests through the DTM's errorInfo. The prefix should appear once, and each abort code should carry its correct description, so that users can trust the diagnostics.

The private ExceptionCanSDOError(string message) constructor builds "CANOpen Error: " + message and passes it to the base. Its own doc comment admits that the base class adds the same prefix again. The result is the doubled text that the DTM test output currently expects. The simplest fix is to let the base class own the prefix and pass the raw message through. Stripping the prefix on the base side would affect every other exception that relies on it, so I'd rather not. I'll rewrite the comment to say the base adds the prefix, instead of documenting a known defect.

While in this file, I'm checking m_ErrorTable against the CANopen abort codes. 0x05040005 is out of memory, but it duplicates the "Unsupported access to an object" text that properly belongs to 0x06010000. The "too low" entry sits at 0x33 while "too high" is 0x31. The standard code for "too low" is 0x06090032, so the key is off by one. After the fix the keys stay unique, so the Add calls shouldn't throw on a duplicate key. I should still confirm that nothing else keys 0x06090032. A device sending 0x06090033 will probably fall through to whatever the unknown-code path produces, and that is correct since the code isn't standard.

The existing test asserts the doubled prefix for "Object does not exist" and "Attempt to write a read only object". Those expectations need to drop to a single "CANOpen Error: SDO comm error: …". It would also be worth pinning the corrected descriptions for 0x05040005 and 0x06090032 directly if the lookup is reachable from a test. Other callers that match on the doubled string probably need the same update, and that still needs a look.